The duck event tests check several behaviours that other test classes already cover: the UFO abducting its duck at night, a piercing duck popping a flamingo, and the secret name revealing part of the code. Because of this overlap, one regression fails in several places, and every behaviour change means editing tests in more than one file. I want each behaviour pinned by exactly one test, in the class that owns that area. The duck event tests should keep only what is theirs, such as the quack swap when a duck is renamed.

DuckEventTests has two end-to-end tests that do not belong there. UfoAbductsTheUfoDuckOnlyAtNight builds a UfoDuck, sets EnviroManager's hour to 22 and checks that the UFO appears, the upward force is 5, the fade material is applied, the "Activate" trigger fires and the UFO leaves. PiercingDuckPiercesAFlamingoOnce moves a PiercingDuck in and out of a flamingo's trigger and checks Pierced, the achievement and the "pierce" trigger. PoolEnvironmentTests already has UfoComesAtNightFliesOverTheDuckRobsItAndLeaves and FlamingoDriftsUntilPiercedThenSinksAndIsRemoved. Those are the natural owners, so I'll label them with the job numbers they cover and delete the copies here.

The rename test also asserts that the first two characters of the decrypted code become CustomName after "LSDina". PlayerTests' special-names test already checks code.Substring(0, 2) against psy.duckName.text. So I'll drop that assertion and keep the part only this test checks: the quack becomes "Trip" on "LSDina" and goes back to the same clip on "Bob". PlayerTests is losing its own quack assertions, so the quack check has to stay here or nothing covers it. With the UFO test gone, the Enviro import is probably unused. I still need to confirm that nothing else in this file uses EnviroManager before I remove the import.

The same cleanup applies elsewhere, and it has to stay consistent. The code-reveal assertion in WinterAndBunkerTests' first-clue test overlaps with PlayerTests, so that test keeps only the radio becoming clickable. The hot-water half of PoolEnvironmentTests' trigger test duplicates the iced-duck melt test in DuckBehaviourTests. The ghost screenshot test in DuckBehaviourTests duplicates ScreenshotOnPShowsGhosts in MenuTests, so I'll move its "hidden before the shot" check there. Wherever I delete a test, a comment should name the test that covers it now, so nobody adds it back.

The main risk is losing coverage without noticing. Before deleting anything, I need to check that each assertion still exists in the surviving test. For the UFO, that means night-only triggering, the force and the material. For the flamingo, it is the single pierce, the achievement and the animator trigger. After the change, the whole suite should still pass, and each of these behaviours should fail in only one test when it breaks.